Cleaning a workbook reports success even when removing the "Auto_Activate" labels fails, so callers believe a file is clean when it is not. Also, when an .xlsm is cleaned and the .xlsx copy can't be made because it already exists, the wrong file gets reopened. The cleaned result should reflect what actually happened, and reopen the cleaned file.

Right now the cleaning routine calls mCoreAPIs.RemoveLabelsInAllWorkbooks and stores the result in labelOk, but then sets bRemoveState to true unconditionally, so ret.Cleaned is always true. I'll assign labelOk to bRemoveState instead. Callers that only ever saw true may start seeing false, so I probably need to look at what they do with Cleaned. A test should run a label removal that fails and check that Cleaned comes back false.

In the reopen path, an .xlsm gets copied to a same-named .xlsx. File.Copy throws if the target exists. The exception is logged, but wbFilePath stays pointed at the .xlsx, which is a stale file and not the one just cleaned. Setting wbFilePath back to baseInfo.WBFilePath in the catch reopens the cleaned original. I'm not overwriting the existing .xlsx, because I don't want to destroy a file the user may own. A test should pre-create the .xlsx and check that the .xlsm path is the one reopened.